The code still uses the old upper-case log level names (ERROR, DEBUG, INFO, WARN) and outdated splash-screen message types and event names. These were renamed elsewhere, so it no longer compiles. Update the callers to the new names so the viewer and splash screen build and behave as before. A small empty-text helper is also wanted.

The certificate validation path logs "SSL certificate is not valid" through LogUtils.Instance.Write with LogLevel.ERROR. The log level enum now uses Pascal-case members such as Error, Debug, Info and Warning, so this reference breaks the build. The splash screen code needs the same treatment. Its event subscriptions become FormClosedChanged, OkayToProceedChanged, YesSelectedChanged and NoSelectedChanged. Its message types become Warning, Question and Success. The mapping keeps its shape, so Debug goes to Success, Info to Question, Warning to Warning, and the fallback is Success. I am renaming references rather than adding aliases to the enum, because aliases would leave two spellings in circulation.

While I'm in this class I'm also adding IsStringEmpty, a thin wrapper over string.IsNullOrEmpty. A build is the main check. A test should pin GetMessageTypeForLogLevel for each level, including the fallback. Other callers of the old names probably still need a search.